Saving scanner facility locations at the station level goes wrong. A single plain facility name, or any letters-and-digits-only value, wipes the stored preference instead of saving it. Packing one location with no child list can throw. Only an empty value should clear the preference.

In SetFacilityLocations the clearing branch runs when value.All(Char.IsLetterOrDigit) is true. All is vacuously true for an empty string, so clearing empty input works. But a plain single facility name such as a short alphanumeric code also passes, and the "Encoded Scanner Facilities" station preference gets written as string.Empty and lost. A null value would throw. The intent is clearly "nothing to store", so string.IsNullOrEmpty(value) says that directly. Any non-empty value should then reach the parsing path below. A value with only whitespace is not empty, so it will not clear, and I need to check how the parsing path deals with that.

PackLocations takes the single-name shortcut when there is one location with no children. It dereferences ChildLocations.Count, which throws when the list is null, for example when deserialized input leaves it out. Treating null the same as an empty list keeps the shortcut working. Tests should pin down that empty and null values clear the preference, that an alphanumeric name is stored, and that a single location with null children packs to just its name.